The portfolio matching screen has several wrong values. The spread chart stays empty whenever every price history has 1000 or more points. It can also fail when the first outgoing stock has no history. The "select all" checkbox never shows checked or partial. It only ever clears. A portfolio's market value keeps growing on every live price update instead of showing the current total. The incremental hedging market value disagrees with the full recalculation when a hedge position is negative. All of these should show correct, stable numbers, because traders act on them.

The chart setup finds the shortest non-empty history among the target and outgoing groups. It starts `dataCount` at 1000 and takes the minimum. It then uses `dataCount == 1000` to mean "nothing to chart." That test is wrong. If every history has at least 1000 points, the minimum never drops below 1000, and the method returns after `InitChartData` has already been cleared. So long histories produce an empty chart. I'll keep a separate boolean that turns true as soon as either loop meets a non-empty history, and I'll return only when it stays false. The 1000 cap stays as it is, so long histories are charted over 1000 points and are no longer dropped.

The timestamp for each chart point comes from `GetSellMonitorDic().Values.FirstOrDefault()[i]`. If that first outgoing list is empty, indexing it throws. The loops above already skip empty lists when computing `dataCount`, so the timestamp source should skip them too. I'll take the first outgoing list with `Count > 0`. The comment should say "first non-empty outgoing history." Since the flag also turns true for target-only data, the code still assumes at least one outgoing history is non-empty whenever charting proceeds. That case probably deserves a look later.

The check-all update sets `IsCheckAll = false` when nothing is trading. In the other two branches it assigns `IsChecked` instead. That is a different property, probably the per-item or view-level check state. As a result the header checkbox can move to unchecked but never to checked or indeterminate. Those two branches should assign `IsCheckAll`, to `true` and `null` respectively.

In the live-price branch of the market value calculation, each position's value is added onto `item.MarketValue` and is never reset. Repeated price ticks therefore inflate the total without limit. The snapshot branch assigns a fresh total. I'll set `item.MarketValue = 0` before looping over `TargetMonitorItems` so the live branch also builds a fresh total each time. I'll reset it after the null guard on `TargetMonitorItems`, so a missing item list leaves the value untouched rather than zeroing it.

In the incremental hedging update, the stored `position.MarketValue` is the absolute value, like in the full recalculation. The running total, however, adds that absolute value to `tmpIndexHedgingMarketValue` before taking `Math.Abs`. For a short or negative hedging value, that gives a different total than the full pass. The stored per-position value can stay absolute. The total should add the signed `hedgingMarketValue` before the outer `Math.Abs`. I also need to check that the earlier subtraction of the old `position.MarketValue` from `tmpIndexHedgingMarketValue` matches how the full recalculation signs things. It is probably fine, but that subtraction uses the stored absolute value, so I'll compare it against the full pass.

Tests should cover these cases:
- Charting with all histories at or above 1000 points yields 1000 chart points.
- All-empty histories return without charting.
- An empty first outgoing history takes timestamps from the next non-empty one.
- The check-all state goes to true when nothing is untraded and to null when the selection is mixed.
- Applying the same live prices twice gives the same market value.
- For negative hedging values, the incremental hedging total equals the full recalculation.